The PVP fight HUD still reads and writes player data and battle speed through old context accessors that no longer fit how the rest of the fight UI works. Assigning to the result of the current-speed getter does not even compile. The attacker and defender names, the defender id sent when the fight finishes, and the speed setting should come from the same player objects and the same stored speed that the regular fight HUD uses. PVP would then behave consistently and build again.

Right now the PVP HUD starts its speed from GameContext's BaseSpeed() in Init. When the player toggles speed, it tries to store the value with `CurSpeed() = mSpeedType`, which assigns to a method's return value and is not valid C#. So the speed read at start and the speed written on toggle are not even the same setting. The base FightHUD already reads and writes one battle-speed value through a getter/setter pair, so the last chosen speed carries into the next fight. I want PVP to share that exact value: read it in Init and write it back in the speed-click path, still behind the same not-ended, started and not-paused guard.

The names also come from MyInfo and OthersInfo via strPlayerName(), and the finish request uses OthersInfo.uPlayerUin(). These probably should come from the player objects GameContext exposes: the self player's nick for the attacker, and the PVP defender's nick and player id for the defender. I keep the (int) cast on the id because FinishFightFriendRequest.Send takes an int, and I keep the WIN result. Whether the defender player can be null when the panel closes still needs a look.

A test should check three things. A speed chosen in PVP is the one the next fight's Init reads. Both names show the self and defender nicks. The finish request carries the defender's id.